The cache class in AsyncImageView.Common.Cache has two misleading names. The field that tracks which stream is currently being written for each stored image is called just `dict`, which says nothing about its purpose and is easy to confuse with the class's `Dictionary` member. In the database-save path, the serialized JSON text is held in a local called `xdoc`, which suggests an XML document. Both names should describe what they actually hold, so readers don't misread the code. Behaviour must stay exactly the same.

FilesystemCache keeps a map from StoredFileDetails to EventableStreamWrapper. An entry is added under a lock when a write stream is opened. It is removed in the closing handler, which looks up the wrapper by value. The map's only job is tracking open writing streams, but its name is `dict`. That sits awkwardly next to the serialized `Dictionary` member and guarded `_lock` in the same class. In the writer task, the output of JsonConvert.SerializeObject goes into a string named `xdoc`. That name implies an XDocument or XML, which is wrong and could mislead someone changing the persistence format.

I'm renaming the field to `_writingStreams`, with the underscore prefix used by `_workingThread` and `_processingStreamsTotalSize`. The local becomes `json`. I considered making the field readonly or swapping the First-then-Remove lookup for something keyed by wrapper, but either would change behaviour or scope. This change is purely about naming. Every use of the field has to change together: the declaration, both the lock target and the add in the stream-creation method, and both the lock target and the lookup in HandleStreamClosed. The lock object must stay the same instance for the add and the remove, so I'll rename both sites consistently. The field is private, so probably nothing outside the class depends on it, but a quick project-wide search is cheap.

No logic changes. The existing behaviour is what matters: opening and closing a write stream still leaves the tracking map empty, and saving the database still writes UTF-8 JSON. Any test that opens a stream for writing, closes it, and reloads the cache should pass unchanged.